The routines that pack and unpack the device's configuration bytes are cluttered with conversions that do nothing. Values that are already bytes or 16-bit integers are cast or converted to the same type again. Flag masks are cast to byte even though the mask result becomes an int anyway. This noise makes the bit layout hard to read and review, and it hides the few conversions that actually narrow a value. I want these redundant conversions gone. Every buffer and byte list must come out exactly the same as it does today, for every configuration type.

The packing side copies CIDPO and REPO into retBuf at offsets 12 and 14 via BitConverter.GetBytes, and puts ZIDLOR and ZREPO at 16 and 17. It does this in each branch of the switch on zt (0, 0x10, 0x20, 0x30). Each of these passes through a cast or Convert call: (Int16)CIDPO, Convert.ToByte(ZIDLOR), Convert.ToByte(input[27]), Convert.ToByte(residentData[27]). The unpacking side does the same. In the 0x30 branch, BitConverter.ToInt16 is wrapped in Convert.ToInt16. The long run of flag extractions masks input bytes with (byte)0x8, (byte)0x10 and similar, and numLines is read through Convert.ToInt16(buf[2]). In the hex-string helper, a data byte goes through Convert.ToByte before ToString("x2").

None of these change a value, because the operands already have the target type. ZIDLOR and ZREPO are assigned straight from input[16] and input[17], and they are passed to ls.Add next to other bytes, so they are bytes. CIDPO and REPO are assigned from Convert.ToInt16(...) in the 0x10 branch, so they are probably Int16 fields. I still need to confirm their declarations before dropping the (Int16) casts. If either were an int, GetBytes would pick the four-byte overload. The Array.Copy calls with length 2 would still copy the low two bytes on a little-endian machine. But ls.AddRange would emit four bytes instead of two and shift every later entry in the list, so this check is the one that really matters. residentData[27] also has to be a byte for the direct assignment to retBuf[60] to compile.

The (byte) casts on the mask constants are pure noise. C# promotes byte & byte to int anyway, so input[23] & 0x8 has the same type and value as input[23] & (byte)0x8. The outer Convert.ToByte must stay there, because the result is an int and ls holds bytes. The same goes for the masked-and-shifted entries and for Convert.ToByte(input[26] | input[29]). Those conversions do real narrowing, and they should stay visible. The conversion the comment warns about, where an entry above 15 makes Convert.ToByte throw, is not part of this work. It is a checked conversion, not a redundant one.

A broader rewrite could replace Convert.ToByte everywhere with unchecked (byte) casts, or fold the repeated per-byte blocks into loops. I'm not doing either. The first silently changes overflow behaviour. The second changes the structure of code whose exact output order matters to the device. Here I only remove conversions that are identities, so the behaviour cannot shift.

For numLines, buf[2] is a byte and widens implicitly to int, which is what Convert.ToInt16 followed by an implicit widening produced before. The countdown loop that follows behaves the same. In the hex helper, data[i] is already a byte, so b gets the same value and the x2 formatting is unchanged. In the 0x30 branch, BitConverter.ToInt16 already returns Int16, so assigning it directly to CIDPO and REPO is equivalent.

A test should run the pack and unpack routines on representative inputs for each zt value (0, 0x10, 0x20, 0x30), with and without is8x. It should assert that retBuf and the produced byte list match today's output byte for byte, and that the list length does not change. The case where input[27] is zero, which falls back to residentData[27], is worth covering too, along with inputs where every flag bit is set, so that all the masked entries carry non-zero values.